Flashing a monitor's firmware from the update list does nothing. The check offers the newer version, shown for example as F05 → F07, but when the host sends that list back with the item selected and asks to update, no download starts and no progress is reported. The update step should recognise the item the check produced, match it to the connected monitor and to the matching server firmware entry, then download and flash while reporting progress. Separately, after a supported hub is re-detected, the OSD's notion of the active monitor should go back to the first monitor, along with the other indexes that already reset.

In the execute path for the selected update item, the code checks that the item is a monitor driver and is selected. It then compares the active monitor's Soc_model with item.Name and looks for update_flag == 1. Next it scans MonitorDev for a device whose Soc_model equals item.Name and whose fw_version equals item.Version. Last, it scans WebFW_Info for an entry whose FW_Ver equals item.NewVersion and whose Model equals item.Name. Only when all three match does it build the download path and start.

The list the host echoes back is the one UPDATE_INFORMATION produced, and that list carries display strings. Version and NewVersion look like "F05" and "F07", not the raw "5" and "7" the monitor and the server list use, and Name is a display name rather than the SoC model. So every comparison fails and the update quietly never starts. The raw values are still in the item: the model and the new server version travel in ItemDescription (Descriptions and Version). I'll match the model against ItemDescription.Descriptions in all three places and the server entry's FW_Ver against ItemDescription.Version. The installed version only exists in display form, so I compare it by formatting the device's fw_version the same way: an "F" prefix and the number left-padded to two digits. I could parse the "F" off item.Version instead, but that means trimming and reparsing, and it could disagree on leading zeros. Formatting our side the same way the list is built keeps one definition of the display form.

Edge cases: PadLeft(2, '0') leaves versions of two or more digits as they are, so "12" becomes "F12" and still matches as long as the list side does the same. A device whose fw_version is null would throw on PadLeft. That probably can't happen for a monitor with update_flag set, but it's worth a look. More than one monitor of the same model at the same version will still all match, just as they did before.

The second fix is in the hub detection branches, for the 8883/8886 PIDs and for 0BDA:1100. Both call GetMonitorAllInfo and reset Monitor_act_Index and Crosshair_Index to 0. The OSD's own Monitor_Index, which code like Get_6_Axi uses to index MonitorDev, is left unchanged and may point past a shorter list or at a different monitor. I'll reset it to 0 together with Monitor_act_Index. Some types this file uses now come from the Norrano_DDC namespace, so its using list changes: GBT_Command is replaced and OSD_Interface goes. Other files that reference these types probably need the same adjustment.

A test should run the whole round trip against a local server reached through the default web proxy. It serves a FWList.json for model FO27Q3 at version 7 and the matching .bin. The check (Set 192) should offer Version "F05" and NewVersion "F07". Echoing that list back with isSelected set (Set 193, Execute) should report Download, DownloadComplete and Complete in order. The simulated monitor should end with the exact image bytes and 100% flash progress. The test should delete the downloaded file and restore the proxy afterwards.